The script's `type` command only reaches an input field through a component's panel. The new school panel holds two input fields, SchoolName and SchoolMotto, under one handler. That panel can't be filled in field by field, so tests can't give a new school its name and motto. `type` should also accept an object's name.

Today `type` takes its first word and resolves it as a component type through Scene.ResolveType. It finds that component and takes the first InputField among its children. That works for panels with a single field, such as the events browser's search. The new school panel, built around SchoolCustomizationHandler, has separate name and motto fields, so `GetComponentInChildren` would always return the first one. There is no way to address the second.

I'll first try `GameObject.Find` on the word and take the InputField on that object. If nothing comes back, I fall back to the component lookup, so existing scripts like "type GameEventsBrowserHandler FluSeason" keep working. `GameObject.Find` only sees active objects, so the panel's root has to be open before typing. A name that matches both an object and a component type resolves to the object; I should probably check that no component type shares a name with such an object. The header comment for `type` needs to mention the object-name form. A test should type into SchoolName and SchoolMotto separately, start the game, and check that each value reaches the school's data.